When one member creates a topic after another member has joined the circle, the other member does not reliably get that topic. This covers both a private chat that lists them and a public topic they could join. They should see it under its name, and once they are a member they should be able to read the messages posted in it. Without this, a circle only works for the topics that existed before someone joined.

Today `TopicCreate2` gives the new topic its own message key, saves the topics locally and returns the public settings, and nothing in it shares the new topic. `SyncFromCloud` downloads the circle settings, the profiles and the topic settings. It then fetches messages only for topics this device is joined to and already holds a key for. A device that joined earlier therefore has no way to obtain the key of a later topic. I want each topic's private settings sealed per reader device inside the shared public settings, keyed by device ID. That needs each device's public key in its profile, which is probably why the circle creator now makes sure its own profile exists instead of just uploading one. On sync, a device opens the sealed copy when it lacks a key, and it seals for member devices that lack one. Creating a topic raises a members change so the new topic goes out at once.

Edge cases include a public topic that Bob is not yet joined to. It should appear unjoined, and after he joins through `TopicMembershipManage` its messages must arrive. Sync also has to walk all known topics, not only the joined ones. The test should have Alice create a private chat naming Bob and then a public topic. For each, it should post a message and check that Bob sees the right display name and message text, and for the public topic its join state, polling with `Until`.